Saving a game in progress does not work. The map's save method just throws a not-implemented exception, so a level cannot be written out and continued later. Saving should capture the whole level: counters, flags, tiles, heroes, monsters, objects and dropped items. Loading it back must then give the same game.

Today the map's SaveToNode throws NotImplementedException, while LoadFromNode exists beside it. Any save that reaches the map therefore fails. The map needs to write attributes for level, round, kills, playerHit, totalMonsters, rewardPending, isBossLevel, tutorialStage and DeclinedPrayer, plus child elements for tiles, playerChars, aiChars, objects and items. Each child comes from the entity's own ToXml, so the map's only per-type logic is separating items from other objects. Items are a subtype of object, so I split them apart: non-item objects go under "objects" and ItemObjectModel instances go under "items". That way nothing is written twice. I still need to check that LoadFromNode reads these same names, including the oddly capitalised DeclinedPrayer.

This only works if the character and AI classes can save themselves too. The player character, the AI character and the AI classes (boss, bomber, shielded, golem and others) each need a SaveToNode that mirrors their loader. The boss's meteor tile list also needs initialising so that saving does not hit a null. A round-trip test should build a level with every kind of object and character, save it, load it, and compare a full description before and after.